The subject service implementation no longer builds against the current business and data layers. Several type names it uses (Subject, ProjectSubject, the subject, project-subject, treatment-group, variable and encounter DAOs) now resolve ambiguously across the imported namespaces. The call that loads subject data for a project no longer matches the facade's signature. The death-date and discontinuation checks refer to a special-variable type enum that doesn't line up with how the type id is stored. The service should compile again and keep its current behaviour, including how death and discontinuation dates are picked.

The service file imports a long list of namespaces: the VariableGroups, Subjects and DataEntry DAOs among them. Names such as Subject, ProjectSubject, SubjectDAO, VariableDAO, TreatmentGroupDAO and EncounterDAO now probably exist in more than one of those namespaces, so each unqualified use is ambiguous. There is already a precedent at the top of the file: ProjectSubjectDAO is pinned with a using alias. I'll follow that and alias each conflicting name to the exact type the file means, rather than rewriting every call site with fully qualified names. Subject goes to CymeVik.Business.SubjectsNS.Subject, ProjectSubject to CymeVik.Business.Subjects, TreatmentGroupDAO to the Randomization DAO, VariableDAO to VariableGroups, SubjectDAO to Subjects, and EncounterDAO to the one in CymeVik.Data.Dao. The sibling subject service file takes the same approach, which keeps the two consistent.

SubjectFacade.SelectData now takes one more trailing argument. In the project-scoped lookup that builds a SubjectManagement role assignment, I'll pass null for it. That should mean "no extra filter", but I still need to check what the facade does with null before trusting that the call behaves as before.

For the special variables, SpecialVariableTypeId on the record is compared against enum members. I'll compare it to the integer value of SpecialVariableType instead: DeathDate for the death date, and Discontinuation (not DiscontinuationDate) for discontinuation. It's worth confirming that Discontinuation really is the discontinuation-date type in that enum. The surrounding semantics must not move. SingleOrDefault still throws if more than one death-date special variable is configured. Several discontinuation variables are still allowed, and the first matching value wins. Death date still matches on VariableIdentity while discontinuation matches on VariableId. A test should pin these down: one death-date variable resolves its value, a second death-date variable throws, and with two discontinuation variables the first matching value is returned.